When columns sit inside a group, the group's own column order cannot yet be read or changed by position. A column's visible position within its group, a move to another position, a change of level, and the exchange of two columns all need support. Without it, the band code that reorders headers and levels cannot keep a group's column order in step. The wanted outcome is that these operations keep the group's columns ordered by level, and leave the collection untouched for a column that is not in the group.

The collection of a group's columns today handles widths and offers index lookup and the internal insert and remove helpers, but it has no notion of position. Band-level code that takes a dropped header order, or sets a column's visible position or level while it belongs to a group, has nothing to call to reflect that in the group. I add the operations here, next to the Widths region, because the order of the list is the group's visible order, so position is simply the index. Reading a position leaves the caller's value alone when the column is not in the group, so a caller can fall back to some other source of the position.

Setting a position removes the column and reinserts it at the new index. It reports through posChanged whether anything moved, and does nothing when the column is absent or already at that index. The new index is not checked against the count; a caller passing one past the end after removal would probably make the insert fail, so that range still needs a look at the callers. A level change moves the column behind the last remaining column whose Level is at or below the target level, so the list stays grouped by level. It returns early when the level already matches. It does not set the level itself, because the column does that; posChanged only tells the caller that a reorder happened. Swapping exchanges list slots by removing and reinserting at each index, which keeps the count steady between steps. It then exchanges levels through InternalSetLevel with false as its second argument.

Tests should pin down several behaviours. An absent column leaves positions untouched. Moving to the same index reports no change. A level change places the column after the columns of equal or lower level. A swap exchanges both the indices and the levels of two columns.